The method in CloseupVC that checks whether the background is in the z-orderer is hard to read. It spreads one simple check over a chain of temporary booleans and nested ifs. It should be a single clear expression that behaves exactly the same, so maintainers can read and trust it at a glance.

Right now IsBackgroundInZOrderer builds its answer in steps. It stores whether background is non-null, then only if that holds does it AND in whether background.ZOrderer is non-null. Only if both hold does it AND in whether ZOrderer.IndexOf(background.ZOrderer) is at least zero. The nested ifs exist purely to avoid dereferencing null. That is exactly what C#'s short-circuiting && does, so a single return of the three conditions joined by && keeps the same order and the same null guards.

The edge cases stay the same. A null background or a null background.ZOrderer returns false without touching ZOrderer. IndexOf is called only when both are present, and the >= 0 comparison is unchanged. If ZOrderer itself can be null, the old code had the same exposure, so nothing new arises. No callers need to change. A test should pin down false for a null background, false for a background whose ZOrderer is null, and true or false depending on whether the z-orderer contains it.